On the heroes screen, the evolve button appears for a monster whose evolution needs tokens even when the player lacks enough tokens. The button should show only when every requirement is met, so players aren't offered an evolution they can't perform.

The visibility check for the evolution button in HeroesManager has two branches. The first shows the button when currentMonster.evolutionTokenCost is above zero, the player holds at least that many evolutionTokens, and the level requirement from getEvolutionLevel() is met. The else-if branch only checks the level. So a monster that costs tokens, where the player has too few, falls through the first branch and is still caught by the second on level alone. That turns on the button and sets evolutionGroupId, which is the bug.

I want the second branch to cover only monsters that cost no tokens, so I add the condition evolutionTokenCost == 0 there. Then each branch covers one case and the two never overlap. A negative cost would now match neither branch. That probably never happens, but I should look at where costs are set. Tests should cover a token-cost monster with too few tokens (button hidden), one with enough tokens, and a zero-cost monster at and below the level requirement.